Stopping a tween with rollback before it has ever played, or after a play that found no target, still restores a stale or default origin onto the target. Rollback should only happen once a play has captured an origin. Text-alpha tweens should also restore the alpha from play start, not the last tweened value.

Right now `Stop` resets `time` and calls `Rollback` whenever `rollbackOrigin` or the `rollback` argument is set. It does this even when `playing` is false. `OnPlay` returns false when the subclass has no target, and `Play` then calls `Stop`, which reaches `Rollback` with no origin captured. A `Stop(true)` before any `Play` does the same. Subclasses then probably write a default origin onto the target, or touch a missing target. I'll keep whether `OnPlay` succeeded in a field, set on every `Play`, and gate the rollback on it. Gating on `playing` would be wrong, because rollback after a finished play must keep working. A failed later play clears the flag, so no rollback follows it.

In the UI text alpha subclass, `OnUpdate` writes each frame's alpha into `origin`. Rollback therefore restores the last frame's alpha. It should work on a copy instead. Tests should pin down three things. `Stop(true)` before `Play` leaves the target alone. A targetless `Play` never rolls back. A text-alpha rollback restores the play-start alpha.